In the scene editor, changing a map renderer's map while a previous map is still streaming, or removing the component during streaming, can leave the old stream running. Late data then gets applied to the wrong map or to a component that no longer exists. Stale map data should be ignored cleanly.

SetupMap clears the renderer and, when the component has a valid MapId that is not trashed, sets up the map again, probably by opening a streaming channel whose id goes in muiMapStreamingChannelId. It never cancels a channel that is already open. If SetupMap runs again while a stream is in progress, the old channel keeps delivering data. OnMapDataReceived only checks NodeInstance.IsDisposed, so that stale data reaches a renderer set up for another map, or reaches code that uses Component after it has been set to null.

I'll cancel first. At the top of SetupMap, if muiMapStreamingChannelId is not ushort.MaxValue, I call Client.CancelMapStreamingChannel and reset the id to ushort.MaxValue. I also extend the guard in OnMapDataReceived so it returns when Component is null. That catches data that arrives after Component has been set to null. Whether the id is also reset when streaming finishes needs a look. A test should switch MapId mid-stream and check that only the new map's data is applied.